The workspace servo list does not respond to several requests it should handle. Servos added through a connection never appear in the list. The connect and disconnect buttons on a servo frame or function dialog do nothing from the workspace side. Deleting a servo does not close its session or remove its servo pack. The module also no longer matches the current infrastructure: the event groupings and the function and save identifiers have changed. The workspace needs to build again and handle add, connect, disconnect and delete end to end, so that every screen stays in step with the real component state.

Right now the workspace view model subscribes to only a few events: AddComponentedEvents, which feeds AddServo, and PreOpenProjectEvents, which clears every servo. Nothing listens for a plain component add, a connect request, a disconnect request or a delete request. The frames and dialogs that publish those requests therefore get no response. The imports also treat ApplicationEvents, HomeModuleEvents and InterprocessComEvents as namespaces, but they are containers of nested event types, so I need `using static` to reach types like SaveEvents and PreOpenProjectEvents. The identifiers used by the online and offline add paths, and by the save command, also no longer line up with what the module should call. I will use SigmaFuncExecuteID.Online and Offline for the add calls, and SaveType.SaveOverWrite for the save.

For adding, I want a single path into the list. The add-component event carries only a component id, so I will build an AddComponentedEventArgs from it. It gets the id and an online flag asked from componentService.GetComponentIsOnline, and then goes through the existing AddServo. Doing it this way keeps the list-building logic in one place rather than duplicating it.

Connect and disconnect both go through IConnectService. I will get it by casting funcCallService, so that the state checks and the begin/end notifications live in one service next to FuncExecute. That cast only works if the function call service really implements IConnectService, and I still need to confirm that in the registration. If it does not, every request will throw. The flow is the same for both. If CanConnect or CanDisconnect says no, return quietly. Otherwise mark the start, call functionConnect, report a non-zero error code to errorService, mark the end, and publish the completion event with the id and error code. For connect I pass the same flag set the existing code would use, with a local retry that I ignore afterwards. Disconnect also publishes BeginDisconnectEvents first, so that open screens can let go of the servo before the link drops.

The key edge case is failure. A failed connect must still call Connected and publish ConnectedEvents. Otherwise frames left in a "connecting" state would never return to what the component really is. The error is reported, and the screens refresh anyway. Disconnect works the same way.

Delete first calls connectService.Delete so that other screens close. It then disconnects unconditionally and reports any error, but carries on. It then removes the servo pack through functionProject.DeleteServoPack, which takes an int, so I cast the id. It ends with Deleted. I do not check CanDisconnect here, because an offline servo still has to be deletable. Whether Disconnect on an unconnected id returns a harmless code, or one that shows a spurious error, needs a look.

Tests should fix the behaviour down. A connect rejected by CanConnect must not call functionConnect and must not publish anything. A failing connect must set the error and still publish ConnectedEvents with that error code. Disconnect must publish BeginDisconnectEvents before DisConnectedEvents. Delete must call Delete, the disconnect, the pack removal and Deleted in that order. A component-add event must produce a list entry whose online flag matches the component service. The home menu tests exercise the start and save event types, not SigmaFuncExecuteID, so they do not cover the online and offline adds here.